The filtered query methods in the data access layer paste whatever string a caller passes as the comparison operator straight into the SQL text. A typo, a stray keyword or arbitrary text ends up in the statement and only fails, or behaves oddly, at the database. Only real comparison operators should be accepted: equality and inequality, the ordering comparisons, and LIKE / NOT LIKE. Anything else should be rejected with a clear argument error before the command is built. The existing method signatures should stay as they are, so callers do not need to change.

Every filtered SELECT helper in this class builds its query by concatenation: table name, field name, a space, the raw `operatorType` string, then a parameter placeholder like `@value` or `@value1`. The values themselves go through `AddParameter`, but the operator does not. It is taken verbatim from the caller. This applies to the single-condition method, the two-condition AND method, the two- and three-condition versions with caller-supplied join operands, and the single-condition method with an ORDER BY. Nothing checks that the operator is an operator at all.

An operator cannot be turned into a bind parameter, because SQL only parameterises values. So the fix has to be validation in code. I want one private static helper that all five call sites use in place of the raw string. It normalises the input by treating null as empty, trimming, and upper-casing with the invariant culture. It then looks the result up in a fixed list: `=`, `<>`, `!=`, `<`, `>`, `<=`, `>=`, `!<`, `!>`, `LIKE`, `NOT LIKE`. On a match it returns the normalised form. On anything else it throws `ArgumentException`. I considered replacing the string parameter with an enum. That would make bad input impossible at compile time, but it changes every public signature and every caller. An allow-list keeps the API as it is.

Returning the normalised string means `like` or ` >= ` from a caller produce clean SQL. Null, empty and whitespace-only input all become the empty string, which is not in the list, so they throw instead of producing a malformed WHERE clause. `NOT LIKE` with two spaces in the middle will be rejected, since only the ends are trimmed. That is strict, but I think it is acceptable. The exception names `operatorType` as the parameter. In the multi-condition methods the real argument is `operatorType1`, `operatorType2` or `operatorType3`, so the name is slightly inexact there, but the message still says what went wrong. The check runs while the query string is built, which is before `conn.Open()`. A bad operator therefore never reaches the database, and the `using` block still disposes the connection.

The riskier part is existing callers. Some may pass operators outside this list, such as `IN`, `IS`, `BETWEEN` or `NOT IN`. Those would now throw at runtime. Most of them would not work with a single `@value` placeholder anyway, but I still need to search the project for every call to these methods and check the operator strings they pass. `!=`, `!<` and `!>` are accepted even though they are dialect-specific. This probably matches the backend the project uses, but it is worth confirming.

The validation covers only the operator. Field names, `joinOperand`, `joinOperand1`/`joinOperand2`, `sortField` and `_tableName` are still concatenated as they come in. They are not part of this task and probably need their own look later.

Tests should pin down the following. Each allowed operator is accepted and comes back upper-cased and trimmed; lowercase `like` and padded `<=` are good cases. Null, empty, whitespace-only, unknown words and operators with trailing text all throw `ArgumentException`, and they throw before any connection is opened. A method with two or three conditions fails if any one of its operators is invalid, not only the first.